The language-selection types have misspelled names: `LuaguegaDate`, `LuaguegaState` and `GetLuaguegaState`, and the scheme accessor is `GetLanguega`. Every UI script that switches on language has to spell these wrongly. The language API should be spelled properly so the code is readable and searchable, with no change in behaviour.

Today this UI script asks `LuaguegaDate.Instance.GetLuaguegaState()` for the current language. It switches on `LuaguegaState`. For Chinese it shows `m_Set_C` and hides `m_Set_E`. For English it does the opposite. For `none` it does nothing. The names are typos of "language" and "data", and the comment repeats the typo with "NoLuaguega". I want `LanguageData`, `LanguageState` and `GetLanguageState()`, and I'll fix the comment to say "none" so it matches the enum member. The rename touches the singleton class, the enum and the `SchemeCenter` accessor `GetLanguega`. A compatibility alias would keep the misspelling alive, so I'm not adding one. Every caller gets updated in the same pass instead.

The switch logic stays exactly as it is: the same cases, the same SetActive calls, and no new default handling. Other scripts still use the odd split where `English` does nothing and `English1` sets the English text. I'm leaving that alone, since it's out of scope for a rename. The rename has to reach every file that references these types, including the help pages, the game layout and the text and image localizers, or the build breaks. Assets and scene references that name the class will probably need a look too. A test should confirm that each language state toggles the same objects as before.